In the Synapse level editor, a start or exit placed at grid cell (0,0) is never cleared when a new one is placed elsewhere. The level then holds two starts (or two exits), and the saved level still lists the old one. Moving the start or exit should always leave exactly one, wherever the old one was, so that edited levels save correctly.

When a StartPos or EndPos is placed, the editor removes the existing one first, but only if `grid.startPosition` or `grid.endPosition` is neither `Vector2.zero` nor (-1,-1). Zero is a real cell, so a start at (0,0) is treated as "no start". It is never destroyed, and the new one is added alongside it. The fix is to treat only (-1,-1) as the unset marker. That probably relies on the grid setting these positions to (-1,-1) when empty, not zero, and I need to check that, because otherwise a fresh grid would try to destroy a null at (0,0).

I also want `Cell.Destroy()` to be the single place that clears a cell. I'll drop the manual `grid.grid[x, y] = null` after each Destroy call: in start/end replacement and on right-click delete. First I need to confirm that Destroy itself clears the grid slot and resets start/end positions. If it does, the extra nulling is redundant. If it doesn't, dropping it would leave stale references.

The test should place a start at (0,0), then move it to (1,1), and assert the saved level has a single "StartPos 1 1". It should also overwrite a blocker with a teleport to exercise replacement through Destroy alone.